The event-finish screen (TYPE_APLAN_TOP_FINISH) positions its layout with constants that belong to unrelated features. The window height borrows DEVELROAD_PY, the next-page marker borrows DEF_WSIZE_H3, and the blinking image's width borrows MAKERAREA_ONE_W. Tuning the road layout, the window-size table or the maker area would silently shift or resize this screen. The screen's geometry should stand on its own and look exactly as it does now.

In the TYPE_APLAN_TOP_FINISH branch, DrawWindow takes its height from DEVELROAD_PY. DrawSeb places the blinking next-page marker at a y of DEF_WSIZE_H3, and the two-row flicker of resEvent_.img[7] crops its source width with MAKERAREA_ONE_W. Those names say nothing about this window. They are probably used only because their values happen to be 170, 204 and 180. Every other number in the block is already a plain literal: 222, the 15/139/224/202 box, py7 = 67, and the 240×79 clip. So I'll write the three values in directly instead of inventing new constants, which keeps the block consistent with itself. The key edge case is correctness of the values. I need to confirm that each constant really equals the number I substitute, or the screen moves.

Borrowed constants like these show up elsewhere: the talk window, the parallel event-page code, the manual window, the shop menus and SubForm. Those sites get the same treatment so no layout stays tied to an unrelated name. It's also worth checking whether anything still relies on these constants after that, since some may end up unused. A test should render this screen and compare it pixel for pixel with the current output. That covers the window box, and the marker, which appears only when frame_ is at least 40 and frame_ % 40 exceeds 20. It also covers both flicker phases, which read source row 0 or row 24 of img[7] at full width.